The grid utility code around the select-checkbox handling is full of explicit casts that are redundant, since the expressions already have the right static type: record data, table controls, relation descriptors and collections. These casts clutter the event handlers and invite compiler or analyzer warnings. The code should be cleaned up so it reads plainly, with checkbox tracking and selection behaving exactly as they do today.

In this file, the handlers that read and write the shared `checkboxvalues` map for the `SID_SELECT` field cast `e.Record` to `Record` before calling `GetData()`, both to key the map and to set `LastRecord`. There are two pairs of these handlers. The comments explain that one map is shared between the main table and child tables, and that an untoggled record yields null so the grid default stands. My understanding is that the event args' `Record` already exposes `GetData()` through its declared type, so the cast adds nothing. I'm dropping it and not introducing a local variable or a helper, because the goal is less noise, not new structure.

Behaviour has to stay the same. `GetData()` is called on the same object whether or not the cast is there, so the map keys are identical and a checkbox still shows up checked in both tables. The null check on a lookup miss stays as it is. The same cleanup applies elsewhere: `CurrentRecord.GetData()`, `ptd.Relations[t]` relation keys, `nt.ParentRecord.GetValue`, `u.Collection` and `_gridSavedViews`. Any of these where the declared type is really a base type would fail to compile, so I should probably build to confirm. A test should check that toggling a checkbox in a child table is reflected in the parent table, and that untoggled rows read back unchecked.